When the user picks a different field, the intervenor, intervenor representative, corporate title and corporate function selections from the previous field stay in place and stay displayed. They may not apply to the new field. Changing the field should clear these selections so the user starts fresh.

Today the FieldSelected setter rebuilds Data from the new field through BusinessTools.BTAccordOption.CreateJDAccordOptionFromJDField. It then only raises change notifications for FieldSelected and the two visibility properties. The backing fields m_IntervenorSelection, m_IntervenorRepSelection, m_CorpoTitleSelection, m_CorpoFunctionSelection and m_CorpoFunctionSelectionAvailable keep their old values. So the view keeps showing choices tied to the previous field. I reset those backing fields directly inside the non-null branch. I don't go through the public setters, which probably carry their own side effects or notifications I don't want firing one by one in the middle of a field switch. Then I raise notifications for all five properties so the bindings refresh.

When the new field is null, Data isn't rebuilt and nothing is cleared. I keep that as is. The notifications fire in either case, which does no harm. A test should check that switching fields nulls all five selections and raises their PropertyChanged events, and that setting the same field again does nothing, because of the inequality guard.